When stop names are filled in on a route model, the route's own start and end stop names are set before those of its directions and segments. Anything that reacts to the route's names can see directions and segments with no names yet. When the route's names appear, the rest of the model should already be named.

Today `InitStopNames` first assigns the route's `StartStopName` and `EndStopName` from `stopNamesMap`. It then loops over `Directions`, naming each direction's start stop and each segment's end stop. `StopNamesInitialized` is set last. The loop never reads the route-level names, so the final state does not depend on the order. The order only matters if assigning `StartStopName` or `EndStopName` has a side effect, such as a change notification or a title built from direction data. That is probably why anything bound to the route sees half-filled directions. I still need to check what those setters actually do.

The smallest fix is to move the two route-level assignments to after the loop and just before `StopNamesInitialized`. That way anything triggered by them sees every direction and segment already named. I prefer this over adding a separate notification or batching step, because the method's shape already suits it.

Missing ids behave as before. Route and direction names fall back to null, and segment names fall back to an empty string.

A test should hook the route's name assignment, for example a property-changed handler if one exists. It should assert that all direction and segment names are already set at that moment. It should also confirm the final values are unchanged.